The texts in the three star gazing scenes ignore the graphics menu's text options. Changing text size leaves the constellation memory texts at their default size. Turning on text contrast does not give them the highlighted style that memory, hover and subtitle texts already get. Players who need larger or higher-contrast text lose that help in exactly the scenes that are mostly reading. The star scenes' pre and post texts, and their highlighted counterparts, should follow both options like every other text in the game. For example, the star map's first text should show in the contrast style when contrast is on.

At the moment the three star scenes are built by StarScene and handed straight to sceneTransitions. Each call result's gameObject goes into starSceneStarMap, starScene2Objects or starScene3Objects, and the StarGazingScene object is then thrown away. Nothing ties these scenes to the TextSizeAndContrast component that the options menu creates as parts.text. That component is what applies size and contrast to the other texts. So whatever it does on an option change cannot reach the star texts, because it was never given them.

Inside StarScene the memory texts are already created as GameObjects in textSectionsPre, textSectionsPost, textSectionsPreHighlight and textSectionsPostHighlight. Only the pre ones are added to the memories' sectionsA and sectionsHighlight. These are the objects whose TextMeshProUGUI needs resizing. Each scene also has a displayMemories component, which probably decides whether the plain or the highlight sections are shown. That is the handle the contrast toggle needs.

I fill the wiring in two places. In StarScene, after the sections are created, I walk the pre and post lists together, using Concat from System.Linq. Each section's TextMeshProUGUI goes into menuParts.text.tmpro_StargazingScenes, and the same is done for the highlight lists into tmpro_StargazingScenesHighlight. That means importing TMPro as well. Size can then be handled as one flat collection, like the other text groups probably are. In the main build I keep the three StarGazingScene results in locals instead of calling .gameObject inline. Their gameObjects still go to the same sceneTransitions lists as before. Their displayMemories are assigned to stargazingOneDisplayMemories, stargazingTwoDisplayMemories and stargazingThreeDisplayMemories on menuParts.text, so contrast switching can reach each scene.

The alternative the code suggests is to have StarGazingScene or its display look up the options itself at runtime. That would spread preference reading into scene code and break the pattern where TextSizeAndContrast owns every text it styles. Registering at build time keeps one place responsible. It also covers the post texts, which the memories object never sees, so going through the memories lists alone would miss them. I still need to check that TextSizeAndContrast actually iterates these new lists and fields and skips nulls. It should also apply the current setting once at start, not only when the option changes, or a saved contrast choice would not show on load.

On edge cases, GetComponent<TextMeshProUGUI> assumes every section carries that component. If the section builder uses a different text type, null entries appear, so I should confirm what the builder creates. The order of registration matters too. The menu must already have created parts.text before these scenes are built, or menuParts.text is null. I probably need to check that the menu is built first in the scene setup.

The test extends the existing contrast test in OptionsTests. With contrast already on from earlier in the test, it marks a save as existing, continues, goes to StarMapMoveTo, looks at StarMap and interacts. After waiting it reads the state. It asserts that textPreHighlight1 holds the mark-wrapped text beginning "Here is the map of the night sky." That pins down that the star map's highlight texts are registered and that the contrast style reaches them in an actual star scene, not only in the menu.